Some local variables in the world-generation code have throwaway names such as `stuff` and `returnStuff`. These names say nothing about what the values hold, which makes the noise job and the chunk-selection logic harder to read and review. They should be renamed to say what they mean, with no change in behaviour.

In `WjUvNoise.Execute`, the variable `stuff` holds a Perlin noise sample. The sample is remapped from 0..1 to -1..1 by `* 2 - 1` and then scaled by `noiseStrength`. The result is added to the x and z of `worldPos` before that position is turned into sample coordinates, so it is a positional offset. Naming it `offset` says exactly that. In the modifier's `GetEffectedChunks`, the list `returnStuff` collects the chunk coordinates the modifier touches, so `effectedChunks` matches the method name. I keep the method's existing "Effected" spelling rather than fixing it to "Affected" in only one place.

This is only a rename. The expressions, the constants 1000f and 0.005f, the control flow and the return values all stay as they are, so no test should change. I'd still like to check that nothing else in either method already uses these new names, so the rename doesn't shadow or collide with another variable. An existing job or world-generation test that produces the same output before and after the rename is enough check.